The app's view models take their services through primary constructors and use those parameters directly throughout their bodies. Nothing prevents a parameter from being reassigned by accident. The code also does not read the way the rest of the team writes dependencies, which is as explicit read-only fields. The observable properties are crammed onto single lines with their attributes, which makes them hard to scan and diff. I want the settings view model, and its sibling view models, brought to one consistent layout. Behaviour must stay exactly as it is: language cycling, password change, visibility toggles, logout and beeping.

Right now SettingsViewModel receives MenuViewModel, IUserService and IWakeLockService as primary constructor parameters. It reaches for them by parameter name inside its methods: menuViewModel.SetCulture in SetTexts, userService.SetLanguage and menuViewModel.SetTexts in the language command, userService.ChangePassword in ChangeBtnClick, userService.Logout in the logout path, and wakeLockService.Beep in Beep. Each use silently turns the parameter into a hidden captured field. That capture is mutable, so any method could reassign it, and nothing in the declaration tells a reader that these are long-lived dependencies.

The need is consistency and intent, not a bug fix. I want the dependencies to show up as private readonly fields with the underscore prefix: _menuViewModel, _userService and _wakeLockService, each initialised from its parameter. Every body reference then switches to the field. The switch has to be complete. If a field is initialised from a parameter and the body also uses that same parameter, the compiler captures the parameter as well. The class ends up with two copies of the same state and a warning about it. So I will replace every occurrence in the class, not most of them.

I could drop primary constructors entirely and write classic constructors with assignments. That is more churn for the same result, and the primary-constructor signature is still a compact place to see what the class needs. Keeping the signature and adding readonly field initialisers is the smallest step that gives read-only dependencies. The observable properties get the same tidy-up. Each [ObservableProperty] goes on its own line above its field. The three hide flags get their [NotifyPropertyChangedFor] on a separate line too, instead of the combined attribute list. Splitting attributes across lines does not change what the toolkit's source generator sees. The generated properties and the change notifications for OldPasswordIcon, NewPasswordIcon and RepeatNewPasswordIcon stay as they are. The hide flags keep their true initialisers, so the entries still start hidden.

The same pattern applies to the neighbouring view models so the folder reads uniformly. MainPageViewModel gets fields for its menu, meeting, message and wake-lock services, and its SetTexts and ShowLists go through them. MessagePageViewModel gets fields for the user service, file manager and wake-lock service, used in its file-opening call and in Beep. Other view models probably follow the same shape and still need a look so none is left half-converted. DI registration needs no change because the constructor signatures stay the same.

A few things must not move. Cycling the language goes DE to en-US, EN to pl-PL, and anything else to de-DE. It then refreshes its own texts and awaits the menu's texts, in that order. A refused password change leaves the three fields filled, and the success branch is untouched. Logout clears OldPassword, NewPassword and RepeatNewPassword before calling the service, because the view model outlives the session. Beep still routes to the wake-lock service, so IWakeLockViewModel is satisfied the same way.

Tests should pin that behaviour rather than the layout. With a fake IUserService, calling the language command from each of DE, EN and PL should send en-US, pl-PL and de-DE respectively. Logout should clear all three password properties and call Logout once. A failed ChangePassword result should leave the typed values in place. Toggling each hide flag should raise PropertyChanged for its matching icon property. Beep should hit the wake-lock fake exactly once per command.